SetPlantAttackIntervalNode caches native handles for its inputs and outputs fields, its port getters, Execute and its constructor, but the class never declares the static fields that hold them, so it does not build. Those fields need to exist so the wrapper builds and its members work.

The static constructor in SetPlantAttackIntervalNode is documented as running once before any member is used. It resolves the native class, the two fields inputs and outputs, and four methods: GetInputPorts, GetOutputPorts, Execute and the constructor. Every accessor and call relies on those cached pointers. The private static readonly IntPtr members that store them are not declared, so the names the constructor assigns to and the members read from do not resolve. The sibling node classes have the same gap, and each needs the same six declarations. SetPlantAttackSpeedNode has the same layout but resolves its own class, and InsertStringListNode and InsertPlantTypeListNode also need a GetPortValue pointer and a per-T Pointer field.

I declare the six fields as private static readonly, using the exact names the constructor and accessors already use. Making them readonly still lets the static constructor assign them, and afterwards nothing can overwrite them. I am not restructuring into a lookup table; the naming pattern is shared with the other nodes. A test should check that the class builds and that constructing the node and calling Execute reaches the native methods without null-pointer failures.